Inserting a POS discount record through its data set does not reliably keep the discount's name. For example, a discount created with the name "满百减十" should come back with that exact name when read again. Without the name, discounts cannot be told apart in the store. This should work and be covered by a test.

Other data-access tests in this class follow one pattern. They build a typed data set with the Row helper, write it with the DA class, then read it back through GetDataAll and select the single matching row, as in the tc_styleprice check. tc_posdiscountDA's InsertDataByDataSet probably leaves the name column out of its insert, or maps it wrongly. That would explain why the name does not survive. It could also be mangled, since the sample name is non-ASCII. The insert path for tc_posdiscount in the DA layer needs a look to see how columns map to parameters, and the fix belongs there rather than in any caller.

The test should insert one row with id 71, name "满百减十", Store "S001" and abolished 0. It should assert that the insert returns true. Then, using a fresh DA instance, it should confirm that exactly one row has id=71 and that its name matches character for character. The Chinese text also checks that the string round-trips as Unicode, not just that some value is stored.